In ReqLeaderBoard, the local that collects the positional arguments for the leaderboard request is named `array`. That name says nothing about what it holds, so the request-building code is harder to read and maintain. Give the local a descriptive name and leave behavior unchanged.

ReqLeaderBoard builds an `Array` and fills it in a fixed order. First comes the mode: 2 when the keyword is non-null and not empty, otherwise 1. Then it adds `pageIndex - 1`, the keyword, the type and the date. It passes this to `UnityNet.reqLeaderboardInfo` along with a callback that only calls `okCallback` when `result["ok"]` is truthy. The only problem is the local's name. `array` repeats its type and hides that it is the positional argument list for the request, so I am renaming it to `requestArgs`.

This is purely a rename. The mode check, the order and values of the entries, and the callback all stay as they are. I am not changing the empty-keyword check either, although it could be written more simply. The variable is local, so no other code refers to it and nothing else needs to change. No new test is needed. Any existing test asserting the arguments sent for keyword and no-keyword calls should still pass unchanged.